In the editor actions, a first action on an empty canvas crashes with a null reference when no menu popup has opened the editor module yet. The refresh should be skipped in that case. Clearing the editor should also reset every cached last-state string, not only some of them.

The method ends with an unconditional `_EditorModule.Refresh()` that runs on every path, including after the catch that shows the error box. The existing comment already admits the problem: a first call on an empty canvas leaves `_EditorModule` null unless a menu popup ran before. In that case the refresh throws outside the try/catch, so the user gets an unhandled exception instead of a no-op. I'll guard the call with a null check and reword the comment to say nothing is refreshed then. Finding and forcing the point where `_EditorModule` gets assigned would be the larger fix. It would change initialization order I haven't traced, so for now I'm skipping the refresh when there is nothing to refresh.

Separately, the reset branch clears `MolFileString`, `_LastStructureAsNema` and `_LastSelectionAsNema` but leaves `_LastChangeNema` set. That stale value probably feeds later change detection after a clear. I'll clear it alongside the others. A test should run the action first on an empty canvas with no module set and expect no exception. It should also check that `_LastChangeNema` is empty after a reset.